In this loader loop, the value returned by BuildValue is stored in a variable called mDataGroup. That name misdescribes what the variable holds, and the same loop in sibling loaders uses a different name for it. Give the variable a name that says what it is and use that name consistently.

In this loop, each PidEntry from CreateEntries goes to base.BuildValue. A non-null result is registered with broker.RegisterItem and then routed once per Attributes pair, with the array elements passed in the order 2, 0, 1. A null result falls through to the else branch. The local that holds the result is called mDataGroup, but it is a SensorBase and not a data group. The loop variable has a similarly unclear name, mDataService, for what is actually a PidEntry. Other loaders with the same loop use dataTypeByName, or, cmd and tmpItem for the same value. I'm renaming the local to sensor in every one of them so they all read alike.

This is a rename only. The null check, the order of registering before routing, and the 2, 0, 1 argument order all stay as they are. I'm not changing mDataService, so the change stays small. Because the new name is used in all four places in the block and is a new identifier, the compiler will catch any reference I miss. No behaviour changes, so the existing loader tests should pass without modification. A quick check that sensors still register and route as before is enough.